The home product list misbehaves. Items whose ProductType is 2 get a view type outside the range ListView accepts, which can crash or mis-recycle rows. Infinite scroll also stops early because headers and footers count toward the total. Both should work correctly.

The adapter's view-type lookup returns 2 for ProductType 2 and 1 for everything else, and 0 on a failed lookup. The doc comment itself says ListView expects types from 0 to ViewTypeCount - 1, and that this is 0 or 1 here. So returning 2 is out of range. The fix is to map ProductType 2 to 0, which is the only in-range value besides 1. The failed-lookup path also returns 0, so it will share a type with ProductType 2 rows. That seems acceptable, but it needs a glance at GetView to confirm both cases inflate compatible layouts. I'll correct the summary comment to match.

In the scroll handler, paging stops once listView.Adapter.Count reaches HomeVM.TotalCount. That adapter is the header-wrapped one, so headers and footers inflate the count, and loading ends before all items arrive. I'll compare against mAdapter.Count instead, since that is the inner adapter holding only data items.

A test should check two things. First, every item's view type stays within 0..ViewTypeCount-1. Second, with a header and footer attached, paging continues until the data count equals TotalCount.